Several test classes each carry their own private copies of the same UI helpers: walking the element tree, tapping a button by its text, and getting the master menu's view model. They use different names for the same thing. Each new test has to copy them again, and the copies drift apart. The tests should share one set of these helpers.

In this test class, Menu casts Application.Current.MainPage.BindingContext to PrismMasterDetailPageViewModel. Descendentes recursively flattens LogicalChildren through IElementController. TocarTexto finds the first Button whose Text matches and sends it a click. Other test classes keep near-duplicates under names such as Arvore, TocarBotao, TocarServico, Botoes and a generic Descendentes<T>, and one has its own AbrirOutrosServicos. I am moving these into the shared static test base: Menu, Descendentes (parents before children) and TocarTexto, plus AbrirOutrosServicos and AbrirServico<T>. Here I only delete the private copies, so existing calls resolve to the public statics with the same signatures. I keep Reabrir and EscolherCartao, since they are specific to this class.

I could have kept a generic Descendentes<T>. I choose one untyped walk and let callers use OfType, so there is only one tree walker to maintain. Callers of Arvore, TocarBotao, TocarServico, Botoes and Descendentes<T> in the other files have to switch over. I also need to check that no imports here become unused and that nothing else shadows these names. TocarTexto picks the first button with a matching text, so duplicate labels on a page still resolve to the earliest one in tree order. The existing tests, such as the share-receipt, service-tile and due-date radio tests, should keep passing through the shared helpers once their calls switch over.